The J5 test only checks that the age-tip and account-center buttons are hidden when the publisher SDK is absent. Nothing verifies that the age-tip button, when it is shown, opens its tip window and that submit closes it and returns to the home menu.

The current test boots to the home menu with BootToHomeMenu and asserts that both menu.ageTipButton and menu.accountCenterButton are inactive. That covers hiding the buttons, but not what the age-tip button does. Without the SDK the button never appears, so its click path has no coverage. I am extending this existing test instead of writing a new one. Invoking onClick directly works even while the GameObject is inactive, and it reuses the same boot, which keeps the suite cheap. I am also renaming the test so it states both checks.

After the click, the test should assert that UIManager's TopUI is a UITipWindow. Then it should press "UISubmit" and check two things: the tip's GameObject is inactive, and TopUI is the same menu instance again. That pins both the close and the return to the menu on the UI stack. No production code needs to change, though I should confirm the Press helper routes to the top UI.